Watching a rewarded video to the end can pay the reward twice. The rewarded event reports success to AdsManager straight away, and then, when the app resumes from pause, AdsManager is told again because the video was marked as watched. Each completed video should grant its reward exactly once, so players cannot collect double rewards.

Right now both RewardedVideoAdEndedEvent and RewardedVideoAdRewardedEvent set videoWatchedSuceesfully to true. The rewarded handler also calls AdsManager.Instance.VideoRewardSuccess() immediately. When the app comes back from pause, the pause handler sees the flag still set, tells AdsManager again and only then clears it. So any time the rewarded event fires before the resume, the player is rewarded twice. The ended event's flag is still worth keeping, probably as a fallback for when the rewarded callback never arrives. That is why I don't want to remove the flag or the resume path. Instead, the rewarded handler should set the flag to false once it has paid out, so the resume only reports a video that ended without a rewarded event.

One ordering needs a look. If the SDK can fire the rewarded event before the ended event, ended would set the flag again and the resume would still pay a second time. I also need to update the header comment and the comment in the ended handler so they describe the new flag behaviour. A test should fire ended, then rewarded, then a resume and expect exactly one VideoRewardSuccess. It should also fire ended followed only by a resume and expect one success.